The tests that drive the walking robot with the stick each carry their own copy of the camera-relative steering math. HeroTests now needs the same steering to walk the robot into a boulder pile. That math should live in one place on the shared test base so any test can use it.

The pod test also assumes the pod still exists after its crash. If the pod tumbles into the ground it rose from and is gone, the test fails. It should cope with that case.

Today the train-track loop in PlanetTests works out the stick direction itself. It flattens the feet-to-camera and feet-to-track vectors against `robot.gravDir`, takes the signed angle between them, and sets Pad xaxis to sin and yaxis to −cos. It then runs 20 frames and zeroes the axes once the loop ends. HeroTests' boulder pile now wants the robot to walk into the pile the same way, so copying this math again would be a mistake. I'm moving it into a protected static `Steer(target, frames)` on GameTest. That helper reads the robot from `WalkControl.Instance` and the pad from Rewired's player 0, sets the axes, runs the given number of frames, and zeroes the axes before it returns.

Because `Steer` releases the stick itself, the loop body becomes a single call per 20 frames. The trailing resets after the loop go away. One behaviour differs: the axes now drop to zero between iterations rather than staying held. Each call sets them again straight away, so the walk should go on much as before. The assertion on the "Destroy this piece of track" log still checks the outcome.

In the pod test, after the crash and 30 more frames, the pod can tumble into the ground and probably be destroyed. The line that moves it onto the robot's foot would then touch a dead object. So I guard it with `pod != null`; Unity's overloaded null check catches destroyed objects too. The shell is fired and its outcome checked either way. The comment should say that the pod may have gone into the ground.